In OnTickUpdate, the local variable holding the ticker hand's Euler angles is called rotationrEulerY. The name is misspelled, and it also suggests a Y-axis value while the code changes the z angle. Readers of the ticker code are misled, so the variable should get an accurate name with no change in behaviour.

OnTickUpdate reads the full Euler angle vector of tickerHand's rectTransform local rotation. It sets only its z component to tickerTemp and writes the rotation back through Quaternion.Euler, so x and y are kept. The variable holding that vector is named rotationrEulerY. It has a stray "r" and implies it is the Y component, when it is the whole vector and the code touches z. The comment beside it already says what really happens, so the name contradicts the comment.

I am renaming the variable to handEulerAngles, because it holds the hand's Euler angles as a whole. I am not naming it after z, since that would mislabel the vector in the same way. The variable is local to this method, so nothing else needs to change. Behaviour stays identical, so no new test is needed. Any existing check that the hand's z rotation follows tickerTemp while x and y stay put should still pass.